When a water ground surface is disabled and then re-enabled (for example, when reused from a pool), it can come back still affected by an earlier element. Stale audio, ice fog or electric effects, the wrong material, or a lingering dying state carry over. A re-enabled surface should start out as plain, fresh water.

Right now `OnEnable` only calls the base and `SetActive(true)`. Whatever `additiveElem` the surface last had, along with its audio, `iceFogFx`, `elecFx` and the swapped material on `surfaceRenderer`, survives a disable/enable cycle. `isDying` is also never reset when the surface is activated again. That is probably why a reused surface still looks frozen or electrified, or dies again right away. I'll guard a reset in `OnEnable` on `additiveElem != ElementType.None`, so a clean surface does no needless work. The reset stops `m_Audio`, stops and clears the ice fog, stops the electric effect, restores `defaultMat` and sets the element back to `None`. I replay `waterFx` only when the stale element was `Water`. Other elements probably stopped it and restart it elsewhere, but that still needs a look. In `SetActive`, the active branch clears `isDying`.

A test should cover each case. Enable a surface after ice or electric, and after water. Each time check the material, the effect states, that `additiveElem` is `None`, and that `isDying` is false.